In the gravity LRFD design, the service-limit eccentricity ratio Eccentricity_ServiceF comes out wrong. It is computed from the service eccentricity EccLRFD_Service, not from the EccLRFD_ServiceF value just calculated. The reported ratio should match EccLRFD_ServiceF so the service eccentricity check is consistent.

Right now the code computes EccLRFD_ServiceF with CalcEcc from the service moment and vertical-force sums. It then divides the unrelated EccLRFD_Service by LpWidth to get Eccentricity_ServiceF. A comment even points this out as if it were on purpose. The S1b pair just above it follows the expected pattern, with Eccentricity_S1bF derived from EccLRFD_S1bF. So the service pair is the odd one out. Whenever EccLRFD_Service and EccLRFD_ServiceF differ, the ratio doesn't match the eccentricity stored next to it. It may even be stale, depending on when EccLRFD_Service was last set. I'll make the ratio use EccLRFD_ServiceF and drop the misleading comment.

LpWidth stays the divisor, as before. A zero width would be a problem for every ratio here, not just this one. Other code that reads Eccentricity_ServiceF, such as reports or limit checks, probably needs a look to see whether any of it relied on the old value. A test should build a case where EccLRFD_Service and EccLRFD_ServiceF differ. It should then check that Eccentricity_ServiceF equals EccLRFD_ServiceF divided by LpWidth.